Two bugs in the gang activity cells. When the gang beast activity is active, its Go button can stay hidden, so players cannot feed the beast. Separately, the 极北商团 entry (case 17) still lets players enter after its remaining times reach zero, instead of showing the "times used up" tip.

In the cell setup, when GangManager.Instance.HasGangBeastAcive is true, the code sets btnGoLabel's text and the times label, but it never makes btnGo visible. If another path hid the button earlier, it stays hidden even though its label is filled in. Cells are probably reused, so a stale hidden state can carry over. I'll explicitly activate btnGo.gameObject with NGUITools.SetActive in that branch, next to the label setup. The inactive branch probably handles its own visibility, but that needs a look.

For case 17, the entry check only blocks when GangSenceActivityRemainTimes is below zero. So when the remaining count is exactly zero, the player gets through with no uses left. Changing the test to less-than-or-equal makes zero show the 6674 tip and return false. Tests should check two things: zero remaining is blocked while one remaining is allowed, and the beast button is visible whenever the activity is active.